When the collector server closes the TCP connection, the SDK's receive loop never notices. It keeps waking up and reading a closed socket, so it spins forever, and later reports are never reconnected. Also, a receive error that happens while the client is closing can throw a second exception. A peer close should end the connection cleanly so the next send can reconnect.

Today the receive loop calls m_socket.Receive, and a zero-length result only triggers Thread.Sleep(100) before the loop reads again. On TCP, zero bytes means the peer has closed, so the thread polls a dead socket indefinitely. My plan for that branch is to log that the server closed the connection, close and drop m_socket, and break out of the loop. The intent is for the state to end up as Close so the next send reconnects. The catch blocks set state to SocketState.Close explicitly, but this branch does not, so I still need to check that the code after the loop (or the send path) treats the dropped socket that way.

The SocketException and general catch blocks call m_socket.Close() directly. If the client's own Close has already nulled the socket, that call throws inside the handler, so I'll make it m_socket?.Close() there and in the new branch. A test should have a loopback server accept a connection and then close it. It should then assert that the log line appears, that the receive thread stops, and that a following send behaves as the reconnect intent describes.